Copying an entity in the Sculpture designer loses its contents. The pasted entity comes out without its members (attributes) and without its custom methods, because copying never reaches elements in those roles. Only deleting does. Copying an entity should bring along its members and custom methods, the same way its default methods and the parameters of custom methods are already carried. That way a duplicated entity is actually usable.

The copy closure's list of visited domain roles currently holds the SculptureModelHasEntities entity role, the EntityHasDefaultMethods default-method role, the CustomMethodHasParameters parameter role and the external-type role. It lacks EntityHasMembers.AttributeDomainRoleId and EntityHasCustomMethods.CustomMethodDomainRoleId. The delete closure lists both, and a comment there says that entity members, custom methods and comments are deliberately left out of copying. That leaves a copied entity empty. It is also odd that parameters of custom methods are listed for copy while the methods themselves are never reached. I will add the two roles to the copy closure's list instead of special-casing copy elsewhere, since the role table is how the closure decides. I will narrow the delete-closure comment so it only speaks of comments, which stay delete-only.

The test should build the model, add a CustomMethod to the first entity inside a transaction, and gather its EntityHasMembers and EntityHasCustomMethods links. With the sample model that should come to three links. For each link it should assert that SculptureCopyClosure answers Yes to ShouldVisitRelationship from the entity-side role and to ShouldVisitRolePlayer for the opposite role's player. Comments should probably still be refused by copy, but I am not asserting that here.